The project does not build. Mod-type checks across the code use mismatched enum names: TYPE.ModType, ModTYPE.Zip, ModTYPE.Directory, ModTYPE.FILE, ModTYPE.ARCHIVE. Every check should use one consistent spelling so that ZIP and folder mods again go to the right archive or disk path.

In this file there are two mod-type checks. LoadAllImages decides whether to search images in the zip or in the directory. The other check is in the handler that adds a picture chosen in OpenFileDialog, where it decides whether the file is written as a zip entry or copied to disk. Both compare the mod's ModTYPE against TYPE.ModType.ZIP. That name does not match the TYPE.ModTYPE enum the other code compares against, so the comparison cannot compile. The rest of the project mixes Zip, FILE, ARCHIVE and Directory. I am settling on TYPE.ModTYPE.ZIP and TYPE.ModTYPE.DIRECTORY everywhere.

An alias or a second enum would keep both spellings alive, so I am not doing that. Only the enum name changes here; the branch logic stays as it is. In files that used FILE to mean an archive mod, the size and copy logic has to keep treating ZIP as the single-file case. Related call sites with renamed parameters, such as searchOption and type_load_, and the Standart load type, also need to match. A test should check that a ZIP mod takes the zip branch for image search and add, and that a folder mod takes the directory branch.